On the difficulty panel, the slow, medium and fast speed buttons end up with a flattened scale: while they animate up to full size, their depth (z) scale collapses to zero, so after the panel finishes and a round starts, the fast-speed button no longer sits at a uniform scale of one. A zero z-scale can break anything that depends on the object's full 3D transform and makes the scene state wrong. The speed buttons should grow to their target size and finish at a proper full 3D scale, the same as the difficulty images beside them.

In each of the three animation branches of `AnimateDifficultyPanel`, the difficulty images get `bigger` or `smallerImage` assigned directly. The `slowSpeed`, `mediumSpeed` and `fastSpeed` scales are instead eased toward `bigger` with `Vector2.Lerp` and factor `move2`. `transform.localScale` is a Vector3. Passing it to `Vector2.Lerp` converts it implicitly to a Vector2, which drops z. The result converts back to a Vector3 with z set to 0. So on every frame the speed buttons animate, their z scale is forced to zero, even when x and y land correctly on `bigger` once `move2` reaches 1.

The fix is to do the interpolation in three dimensions with `Vector3.Lerp`, keeping the same endpoints and factor. Then x, y and z all move toward `bigger`. I could instead assign the z component by hand after the 2D lerp, or keep a separate Vector2 and rebuild the scale. Both add code for no gain, since the Lerp is already meant to interpolate the whole scale. This also puts the speed buttons in line with the images, which get their full scale assigned directly. The same three lines appear in all three branches, so all three need the same edit. If I missed one, the bug would stay for that difficulty path.

Edge cases: the end state depends on `bigger` having z equal to 1. It is probably a Vector3, but I should check how it is declared. If it were itself a Vector2, the assignment would still zero z, and the other lines would need attention too. While `move2` is below 1, z now eases from its current value instead of snapping to 0. That is the intended behaviour.

A test should start a round after the panel animation completes and assert that the `FastSpeed` object's local scale equals exactly `Vector3.one`. That checks all three components, so a regression back to a 2D lerp fails on z. The logo pulsing in `AnimateSymbols` is being fixed alongside this; its test checks that the logo's x scale moves at least to 1.05 and down to 0.95.